The graph options dialog misbehaves when a different graph is picked or settings are applied. Switching the graph selection can pop up "Values cannot be set as same!" warnings and replace the loaded Y grid interval with a recalculated one instead of showing that graph's stored range. Apply only corrects an inverted Y2 range when Y1 is also inverted, so a reversed Y2 axis is saved as-is. Setting equal limits at zero leaves the limits equal. The dialog should load each graph's range silently and apply each axis in the correct order.

In btnApply_Click, the Y1 min/max swap and the Y2 min/max swap both sit inside one block guarded only by nudY1Min.Value > nudY1Max.Value. A graph whose Y1 range is fine but whose Y2 range is inverted, such as Y2 set with 80 as min and 20 as max, goes through untouched. Each axis needs its own comparison and its own swap.

A second problem runs through every swap in the form. Swapping min and max on NumericUpDown controls sets one control to the other's value first, so for a moment the two are equal. That fires the ValueChanged handlers for the Y1 and Y2 limits. Those handlers show the "Values cannot be set as same!" warning, overwrite the max, swap the pair again, and recompute nudY1GridInterval or nudY2GridInterval as (max - min) / GRID_INTERVAL_DIVIDER. The handlers probably return early when m_formShown is false, which is how the form already keeps them quiet during setup. I'll check that guard before relying on it. If it holds, the smallest fix is to clear m_formShown around every programmatic swap and set it back afterwards. That covers the two swaps in btnApply_Click and the swap branches inside the four limit handlers. Detaching and reattaching event handlers would also work, but it touches more code and drifts from the pattern the form already uses.

cbbItems_SelectedIndexChanged has the same trouble on a larger scale. It pushes the selected graph's Y1 and Y2 limits and grid intervals into the controls one at a time. Each assignment can fire a handler that sees a half-loaded pair, warns, swaps, or recalculates the grid interval over the stored one. I'll silence the handlers for the whole load. This handler can also run before the form is shown, while m_formShown is still false. So it should save the current value, clear the flag, and restore the saved value at the end, not force it to true. The restore goes after the try/catch so that a logged exception still leaves the flag as it was. m_oldXCount and EnableApplyButton stay where they are.

There is a separate edge case in the equal-values branch. Its correction sets max to min × 1.1. When min is 0 that gives 0 again, the limits stay equal, and the correction does nothing. I'll use 1 as the max when min is 0 and keep the 1.1 scaling otherwise, in all four handlers.

Edge cases: a swap where both values are the same already takes the equal branch, not the swap branch. If btnApply_Click throws inside the swap it would leave m_formShown false. The swap is plain value assignment, though, and it comes before the existing try, so I accept that. The restore in cbbItems_SelectedIndexChanged also has to sit outside the try so it runs on every path.

A test should open a graph window and give graph 1 a Y1 range of 2000 to 3000 with grid 200, and an inverted Y2 range of 80 to 20 with grid 10. It should open the options form, show it, and select that graph. It should assert that no message box appears and that nudY1Min, nudY1Max and nudY1GridInterval read 2000, 3000 and 200. Then it should click Apply, assert again that no message box appears, and check that the graph ends with Y1 2000 to 3000 and Y2 20 to 80.